When the platform warns that memory is low while the launcher is running, nothing is saved. If the OS then kills the process, the next start does not reopen the app the user had open. The launcher should record its open app on a low-memory warning so the next start can restore it.

Right now the launcher's startup sets the target frame rate and initializes Steam, but it never listens for Unity's Application.lowMemory event. A running game writes its lifecycle save when the app is sent to the background. The launcher does no such thing, so a low-memory kill loses which app was open. The fix is to subscribe a LowMemory handler in the startup path and unsubscribe it in the exit path, next to the UnlockToast unsubscription. That way a torn-down launcher is never called on. The handler probably writes the launcher lifecycle save, like SaveLauncherLifecycle.

The suspend helper in the example host now falls back to EngineHost.LowMemory when no RenpyMainBase is present, so the handler must be reachable from there. The test should drive "suspend" with Settings open and check that save_launcher.sav is written, instead of calling the save method directly.